In SdrTuningInterval, the checks that compare one IqRailObservation with the next are hard to read because several local variables are misnamed. `runs` holds the number of new rail-hit samples, not a count of runs. `first` in the trailing-run check holds a span length, not a sample index, even though `first` means the first rail sample elsewhere in the class. `oldLongest` is true when the longest run grew. The names should match what the values mean and what the comments already say. Accept/reject behaviour must not change.

Two routines matter. CountsValid checks the deltas between a previous and a current IqRailObservation: samples, rail hits, I and Q component hits, and the longest run. The method after it, documented as deciding whether the reported longest run and trailing run are possible, works out how the new hits can be laid out in the new samples. Both store `current.RailHitSamples - previous.RailHitSamples` in a local called `runs`. That value is a count of hit samples. Several hits can form one run, so calling it `runs` misleads the reader. The guard `runs <= i + q` and the gap arithmetic only make sense once you know it counts hits.

The second method has a worse case. `first` starts as `last - previous.EndSample + 1`. When the previous observation had no hits, it is reduced by the distance from `previous.EndSample` to `current.FirstRailSample`. So it is the length of the span that holds the new hits, and the comment beside it calls it "a span of 10". In CountsValid, though, `first` is the first rail sample index. One name with two meanings in neighbouring methods is confusing. Likewise `oldLongest` is `current.LongestRailRun > previous.LongestRailRun`, which means the longest run grew, the opposite of what "old" suggests. The comments already say "a grown longest run".

I will only rename: `runs` becomes newHits in both methods, the span value becomes span, and `oldLongest` becomes longestGrew. I considered adding comments to explain the old names, but the comments already describe the right ideas, and the code is what disagrees with them. Renaming makes code and comments line up. I will not restructure the expressions or change any bounds, because this logic is subtle, with overflow-guarded capacity and interval intersections. Changing names alone keeps the risk low.

The main edge case is name collisions. I have to check that the new names do not shadow or clash with existing locals and lambdas: `last`, `merge`, `gaps`, `existing`, `merged`, `lower`, `upper`, `open`, `top`, `start`, `end`, `oldTail`, `mergedCapacity`, and the local functions `Intersects` and `Capacity`. `Capacity` reads `current.LongestRailRun` and takes its bound as an argument, so its overflow check is untouched. `oldTail` keeps its name. It means the part of the longest run that must come from new hits, and it is outside this cleanup. Every use of each old name must be replaced consistently, including inside the long boolean expressions. Those are the places where a missed or swapped rename would silently change behaviour.

Nothing outside these two methods should change, since all the renamed values are method locals. ValidateProgress and the rest of the class do not reference them. The comments keep their wording, which now matches the identifiers.

For tests, the existing validation tests should pass unchanged, and that is the real check that the rename kept behaviour. The worked examples in the comments are worth pinning down if they are not covered yet:
- A previous end of 100, a last hit at 109 and 8 new hits give a span of 10 and 2 gaps.
- A gap-free case where a previous tail of 3 plus 5 new hits yields a longest run of 8 and a tail of 8 when the last hit ends the window.
- Zero new hits with and without new samples, checking that the tail is kept or reset.
- A case where the longest run grew and one where it did not, so both branches guarded by longestGrew are exercised.